The survival test checks the online leaderboard by copying the scores-loading steps that the scores tests keep as a private helper. The duplicated setup should be removed so that any game test can read the loaded board the same way. Both copies then stay consistent.

Right now ScoresTests has a private static Loaded(searchType). It registers a NotificationListener<Score[]> with NotificationDispatcher, calls OnlineScoresController.instance.GetScores(0, searchType) and runs two Host frames. It then removes the receiver and returns whatever board arrived, or null. SurvivalTests repeats the same six lines inline with search type 0. The cause is only that the helper is private to one test class. Both classes derive from GameTest, so I am moving the helper there as a protected static method. The alternative would be making it internal on ScoresTests, but that would tie SurvivalTests to an unrelated test class.

GameTest then needs the Scoreloop.CoreSocial.API.Model using for Score. SurvivalTests can probably drop that using, provided nothing else in it refers to Score. The helper should keep returning null when no notification comes, so Assert.Single still fails clearly. It should also always remove the receiver so listeners do not leak between tests. The existing survival and scores tests should pass unchanged. The survival test pins down that the board loaded after a run holds exactly the local score.